Billing features such as the defaulter check need to know which account a user acts for, meaning a sub-administrator's owner or else the user itself. They also need to know whether the user holds a named permission on that account. The permissions layer cannot answer either question today, so billing cannot apply sub-administrator rules.

The permissions transaction interface today only offers lookups such as GetUserSkypeOrganization for the caller's Skype organisations. The new billing code in the base controller needs two more answers. CheckForDefaulter has to check the owner a user acts for, as well as the user. Billing actions have to know whether a sub-administrator may act on the owner's account. Both are questions about user and owner relationships, so I am putting them on this interface in a Billing region rather than on the user or billing-config transactions.

GetOwnerId returns the owner for a sub-administrator and falls back to the user's own id when there is none. The caller then never handles a missing owner. UserHasPermission treats an owner as holding every permission on its own account. Otherwise it checks the stored permission rows for that exact user, owner and permission name.

The implementing transaction class needs these methods. Any mocks or other implementers of the interface probably need them too. Tests should pin down several cases. A sub-administrator resolves to its owner, and a plain user resolves to itself. An owner passes for any permission on its own account. A sub-administrator passes only for a permission granted under that same owner, and fails for another owner or another permission name.